The named-destinations collection exposes its built flat /Names array through an internal property called OpenPath. That name says nothing about what it holds and misleads anyone wiring up the document's Dests dictionary. Rename it so the name plainly describes the name-tree array it carries, with no change in behaviour.

Today UncheckFile builds a PdfCosArray that alternates PdfCosString names with each item's destination object, ordered by name as a name tree requires. It stores that array in an internal property with a private setter called OpenPath. The document code then reads OpenPath and assigns it to the Names entry of the Dests dictionary, clearing Kids. The name suggests a path or an open action rather than the /Names array, so readers of the document code can't tell what goes where. I'll rename it to NamesArray, matching the doc comment and the PdfNames.Names key it feeds.

Keeping the property and only renaming it is the minimal fix. Changing UncheckFile to return the array would alter the call pattern in the document code. The property is internal, so the rename stays inside the assembly. The document code's assignment has to switch to the new name. Other readers of OpenPath probably exist and still need a search. A test should check that after UncheckFile, NamesArray holds sorted name/destination pairs, and that the written Dests dictionary carries it under Names with Kids cleared.